The UI tests cannot get past any step that opens a modal dialog, such as the label dialog for a new rectangle or a Yes/No message box. Those flows stay untested. Tests need a way to answer such dialogs the way a user would, so they can run end to end.

The test helper class already builds forms, makes image folders and calls the program's private handlers through Call. Mouse-up on the rectangle control probably opens SetMarkupObjectForm and then a message box, both modally. A modal dialog blocks the test thread, so nothing placed after the call can reach it. The answer has to be queued before the triggering call. A WinForms Timer fits because it ticks on the UI thread and keeps ticking inside the dialog's message loop. On each tick I scan Application.OpenForms for a visible form whose type name matches. Matching by name covers program forms and also Mono's internal MessageBoxForm, which a test cannot refer to by type.

Once the form is found, the timer must stop and be disposed before the callback runs. Otherwise a second tick could act twice or catch a later dialog. Two Answer calls queued in a row wait on different type names, so each one handles only its own dialog. A second helper clicks a button by its text through PerformClick, which fires the button's DialogResult like a real click. The new DialogTests should confirm that the typed label "car" ends up on the new rectangle and in AllLabels.